The draw editor's File menu can start a new canvas, but there is no way to add a layer to the clip being edited. Users who want to separate shapes onto their own layer cannot do it from the editor. They should be able to add an empty layer from the File menu. The new layer should get a name that no existing layer already has. It should appear in the layer list and become the current layer, so drawing goes onto it right away. Its shapes should keep events the same way the canvas's shapes do.

Today AddDocumentCommands puts only "New &Canvas" under File. NewCanvas replaces the whole Cad on _AnimatorItem and re-edits the item. I don't want that. I want to keep the canvas and append a layer, so I'll add a "New &Layer" item beside it. The handler does nothing when no item is being edited. Otherwise it takes _AnimatorItem.Cad and picks the name "Layer" + (Layers.Count + 1). It keeps counting up while any layer already has that name. The check has to ignore case, because a user-made "LAYER3" must block "Layer3". I could create the layer with an empty DBColumnCollection, but then its shapes would lack the columns the first layer has, such as Events. So I copy the columns of Layers[0]. That assumes the canvas always has at least one layer, which probably holds but is worth confirming. After AddLayer I set CurrentLayerName and call _LayersControl.PopulateLayers so the list refreshes.

A test should use the default canvas plus an added "LAYER3" and click File > New Layer. The list should then read Canvas, LAYER3, Layer4, in that order. Layer4 should be current and have zero rows, and its Columns should contain "Events". This covers both the skip past an existing name and the case-insensitive comparison.